After adding files to the playlist with the Add Files button (choosing single files), the playlist counter label does not change. It keeps showing the old song count even though the new tracks appear in the list. The label should always match the playlist. The playlist UI tests should cover this path through the real file dialog.

The single-files branch of add files re-sorts the library with SortPlaylist and redraws it with FillTracksListView(playlist). It never refreshes the counters, so lblPlaylistCount goes stale. Remove-selected and other paths do call UpdateCounters. The fix is to call UpdateCounters right after the redraw. I'm not tucking it inside FillTracksListView, because that method is also used for plain redraws. A few neighbouring paths have the same gap: the path that removes items from lvSchedule and the rebuild of scheduler from played and pending tracks. They should get the same call so lblSchedulerCount stays right. ExternalUpdateScheduler should call BtnUpdateSchedule_Click directly rather than PerformClick. PerformClick probably does nothing when the Auto-DJ tab is hidden, and then the schedule is never rebuilt.

The test extends the existing playlist test. It answers the Yes/No prompt with Yes and uses a short Timer to find Mono's "Open" form. It types two quoted paths into the empty ComboBox and clicks Open. The test then checks that there are 5 titles and that the label reads "Playlist: 5 Songs".